The Util helper class is hard to read because its local and parameter names say nothing. The panel-moving helpers take a parameter called `_str` and hold the found object in `obj`. The stat-cap function uses `__cmp`. The lives-refill routine keeps its remaining seconds in `float_`. A few functions also store a value in a temporary only to return it on the next line. I want these renamed to say what they hold, and the throwaway temporaries dropped, so the code is easier to maintain. Behaviour must stay exactly the same.

Util holds static helpers used across the game. The Move_Panel overloads look up a GameObject by name with GameObject.Find and then shift its x position. The float overload tweens it in world space with iTween to x = 0 or x = 1000. The two-argument overload sets localPosition directly. The Vector3 overload forwards to the GameObject overload. All three name the incoming string `_str` and the found object `obj`. Since the string is a panel's name and the object is the panel, I'll rename them `_name` and `panel`. The rest of the file already uses a leading underscore for parameters, so that part of the naming stays.

Check_MaxStetLv computes the stat level cap. In every branch it sets a scratch variable to `_lv + 4`, then squares it and multiplies by a factor from 4 to 10, picked by SaveLoad.instance.level. The scratch variable is called `__cmp`, which is unclear and suggests a comparison. It is really the base that gets squared, so `lvBase` fits. I'm keeping the seven-branch if/else chain as it is. Folding it into a formula or a lookup is tempting, but that goes beyond renaming, and the thresholds and the final `> 60` branch should be easy to compare against what existed before. I'm also leaving the function name with its odd spelling alone. Callers elsewhere probably depend on it, and renaming it would be a wider change.

In the paddle-refill routine, `float_` holds the seconds left over after whole refill intervals, which is `sub_ % wait`. The comment next to it already calls it the remaining time. `rest_` keeps the trailing-underscore style of its neighbours `sub_`, `count_` and `p_max_` and says what it holds. It is used in two places: the early reset branch when lives are full or the level cap is reached, and the refill branch where it becomes the new `sub_` and is subtracted from DateTime.Now. Every use has to be renamed together so the assignments to timepaddelTime keep the same values.

Convert_PlayLevel and the seconds-to-"m:ss" formatter each assign a result to a local and return it on the next line. Returning the expression directly is the same. `level % 100 + 1` still maps 1–100 to 1–100, then 101 back to 1. For level 0 or below, C# remainder keeps the sign, so the result may be zero or negative. That is unchanged, since the expression itself is the same. The format string stays "{0:0}:{1:00}". I'm deliberately leaving the `level` intermediate in Convert_PlayLevel because it makes the off-by-one shift readable.

Nothing here changes public signatures in a way callers can see. C# overload resolution and positional calls don't depend on parameter names. Named-argument calls using `_str` would break, though, so I should search the project for `_str:`. The comment above Move_Panel about Find returning null still applies. `panel` can still be null, and I'm not adding a guard, since that would change behaviour.

The tests I'd want pin down the unchanged outputs. Check_MaxStetLv for levels at each boundary (10, 11, 60, 61) should give (lv+4)² times the matching factor. Convert_PlayLevel should map 1→1, 100→100 and 101→1. The formatter should turn 65 seconds into "1:05". For the refill routine, elapsed time of a few whole intervals plus a remainder should leave timepaddelTime offset by exactly that remainder.